The MSSQL model-load object loaders and parent searchers have accumulated using directives for namespaces they no longer reference. The clutter produces IDE and analyzer warnings and makes real dependencies hard to read. Those stale imports should go, with no change in behaviour.

This file imports Quest.Schema.Common.Interfaces.Tree.Changes and Quest.Schema.MSSQL.Interfaces.SupportTypes. As far as I can tell, nothing in the file uses a type from either namespace any more. They are probably left over from refactorings that moved those usages elsewhere. The same pattern repeats across the sibling loaders and parent searchers, so I'm sweeping the whole set rather than one file. That way the cleanup is consistent and the IDE0005 noise goes away together.

I am only removing directives, not rewriting any code, because the goal is no behavioural change. The risk is extension methods or attribute types that don't show up in a simple name search. The compiler is the real check: the project must still build with no new errors. I'll also make sure no file-level aliases, such as MsSqlObjectLoadDivisor, depended on a removed namespace. Because nothing executes differently, the existing tests simply need to keep passing; no new test is needed.